The SOAP call step has two problems. When the configured target namespace already ends in a slash, the SOAPAction header gets a doubled slash, and some services reject or misroute it. The HTTP response is also never closed, on success or on a non-OK status, which can leave connections held open. Both should be fixed.

For version "11" the SOAPAction header is built by joining m_strTargetNameSpace, "/" and m_strMethod. A namespace written with a trailing slash therefore produces "…//Method". That header is compared as a string, so I'd rather make sure a single slash sits between the two parts than change the configured value. cString.EnsureEndsWith probably does exactly this, and I still need to confirm it exists and adds the slash only when it is missing. The else branch is left alone.

The objResponse object is never closed. On a non-OK status the code builds a message and throws, and on success it reads the body and falls through. Either way the connection goes back to the pool late, if at all, and with a low connection limit later requests can stall. I'll close it just before the throw and again after the body has been read. A using block would be tidier, but close calls match what the sibling POST and GET steps are getting, and the existing catch still wraps everything. A test should check that a trailing-slash namespace gives one slash, and that repeated calls that hit an error status do not exhaust connections.